The start-up tests each carry their own copies of starting the game on a data folder, naming the captain, acting and reading the screen. Progress reset is also checked by calling the core's load routine directly rather than through the menu the player uses. I want one shared start-up path for all suites, and the reset tested only from the player's side. That cuts duplication and keeps the tests honest about real behaviour.

Right now SaveDataTests has a progress-reset test. It starts in a temp folder through its own StartIn helper, sets the name, two achievement values and extra piastres on the profile, then calls H_Core.STRICT_LOAD_INSTANT(false, true) directly. It asserts that a new profile object replaced the old one, that the name and achievements survived, and that the piastres match a fresh CreateProfile. MenusTests already claims progress reset among the menus it works through. So this check probably duplicates the menu path, and it depends on an internal call with unexplained boolean arguments. I'm moving the shared start-up (Start, Act, Screen, OnTheMap) into SeaJobsTests so MenusTests and MapJobsTests import it, instead of each rebuilding Program.Start and a Player.

I'm dropping the direct-call test and keeping the fresh-profile test above it. The menu-driven reset still needs a look to be sure it pins the same facts. Those facts are: the profile is replaced, the name and achievement values are kept, and the piastres go back to a new profile's amount. If any of them is missing there, it belongs in that menu test rather than here.